The test fixtures duplicate their setup and teardown. Several test classes reset the light-speed history themselves, and each one writes the sidecar "subscribed" control file in its own way. I want the shared flight harness to own that state, so tests are shorter and cannot leak history into each other.

At present CameraTests resets LightHistoryHost.History.SetLightSpeed(null) in both its constructor and Dispose. LightHistoryTests does the same and also clears the history. Each test that needs a subscribed camera calls SidecarFiles.WriteControl on SidecarFiles.ControlPath(Ring, id) with a ControlSnapshot of Subscribed = true and Seq = 1. That is repeated in CameraTests, in the metadata tests and in the game-camera tests. Any new test class that forgets the reset can inherit a light speed or history from an earlier test, because the history is static. I'm moving the reset and the clear into Flight's constructor and Dispose, so every test that builds a Flight starts clean and leaves clean.

I'm also adding a Subscribe(id) helper on Flight that writes into KerbcastCore.Instance.RingDir. It depends on the core existing, so it only works after a scene has been entered. The slow-frames test enters one first with Fly(). In CameraTests, Dispose now only disposes _flight, and that test calls _flight.Subscribe(id). The existing assertions in CameraTests are left unchanged.